When a player starts a building upgrade, leaves the village for the map and another area, and comes back, the resumed upgrade does not finish at the level it was queued for. The village level and the building's reward after completion come out wrong. Resuming should give exactly the same result as staying in the village.

The test starts with questbuilding1 at level 2. It clicks the building to queue the upgrade, waits briefly, opens the map, enters the Olympic village, and waits long enough for the work to finish. The expected outcome is VillageLevelCount 3, and clicking the building should then yield FaithInGodsCount 650. The likely cause is that the upgrade's target level is not saved when the work starts. On resume it is probably worked out again from whatever state is current at that moment, which can be off by one or reset once the scene has been left. So the work entry should record its target level when it is queued, and completion should apply that recorded level instead of working it out again.

The code that saves and loads queued work will need a look, so the stored level survives leaving the scene. Saved work written before this change has no recorded level, so loading it needs a sensible fallback. The test should pin down both the final village level and the level-dependent reward. Together those show that the upgrade landed on exactly level 3, with no skipped level and no repeated one.